The companion equipment picker no longer builds against the renamed data layer. Other screens (mail, gacha, PvP select) have already moved to the new field names on companions, companion definitions and items, and to `MainController.dataMgr` for prefab loading. This screen still uses the old names. It should compile again and behave exactly as before. Each slot lists only items that fit it, are within the companion's tier limit and are not worn by another companion. The currently worn item should open in the info panel and be marked as equipped.

Today this layer looks up the companion's definition with `adjutant.adjutantID`. It walks every companion's `equipItems` to see whether an item is already worn by someone else, comparing `uniqueKeyID`. It filters the item list using `idxItemEquipType` and `itemTier` against `itemLimitList[(int)adjutantData.adjutantClassType]`. It loads the info prefab through `MainController.Instance()`. Every one of those names is gone from the shared types. The companion now carries `strDefaultKey`, `strID` and `EquipItem`. Its definition exposes `type`. Items expose `type` and `grade_default`. Prefabs load through `MainController.dataMgr`. The sibling screens already use these names, so this file is simply out of step.

One option the code invites is to put properties with the old names back on the structs, so this file can stay as it is. I'd rather not. It leaves two vocabularies for the same data, and the other screens have already committed to the new one. So I'll rename at the call sites. I keep every condition, null check and loop shape identical, so the logic does not drift.

The filtering rules have to survive unchanged. For the weapon slot, an item qualifies when the string define of its use type or of its `type` equals `itemList.strSlot`, or when its use type is "ALL". It must also not have use type "ARMOR", its `grade_default` must not exceed the companion's tier limit, and it must not be worn by another companion. The armour slot matches when the raw use type or the raw `type` is "ARMOR", under the same tier and ownership rules. The "worn elsewhere" check compares `idGUID` and excludes the current companion by `strID`. It must keep skipping companions whose `EquipItem` is null and skipping null entries inside it.

There are a few things I still need to confirm. `strDefaultKey` must be the key that `GetAdjutantData` expects, which matches how the gacha screen calls it. `strID` must really be the per-instance identifier that `uniqueKeyID` used to be. Otherwise two copies of the same companion would treat each other's items as their own. I also need to check that the definition's `type` can be cast to an int to index `itemLimitList`. The gacha screen compares it to "HONOR", which hints it may be a string, and in that case the cast won't compile and needs a different mapping. The `ShowInfo` path indexes `EquipItem[0]` and `EquipItem[1]` directly, so `EquipItem` must keep at least two entries, as the comment there says. The comments above the lookup and the worn-item display still name the old fields. They can be refreshed, but nothing depends on them.

Beyond this file, any remaining callers of `MainController.Instance()` or the old `stAdjutant` fields need the same treatment. The signature of `NGUIAdjutantEquipItemInfo.Init` needs a look too, to confirm that its second parameter now takes `strID`.

A test should pin down the list contents per slot. A weapon item at the tier limit is included, and one a tier above is excluded. An "ALL" item appears in the weapon slot. An ARMOR item never appears in the weapon slot but does appear in the armour slot. An item worn by a different companion is excluded, while one worn by the same companion stays. It should also check that `ShowInfo` marks the currently worn item as equipped, and that a null `EquipItem` on some companion does not throw.